When a map hasn't been saved yet, several places in the UI show the "save it first" warning by passing the bare message number 26 to MessageHelper.Show. Nobody reading the call can tell what message that is, and a renumbering would silently break it. These calls should refer to the message by a readable name.

Right now, when `_map.Required()` is false, the form's close handler and another branch in this file call `MessageHelper.Show(26, ...)` with an exclamation icon. A second form makes the same call with an error icon before returning false. The literal 26 is a magic number. Its meaning only shows up by looking it up elsewhere, and all three call sites have to agree on it by accident. I want a named constant, `MapMessages.SAVE_NEW`, that carries the same id. That way these sites read as intent and share one source of truth.

Behaviour must not change. The constant has to resolve to the same message 26 and be something `MessageHelper.Show` accepts. The buttons, icons, `e.Cancel = true` and the `return false` all stay as they are. I should grep for other uses of 26 with `MessageHelper.Show` that mean this message, and update those too. A test can check that the constant equals the old id, so the text users see stays the same.